The match tests only ever play in the one default arena and stop short of several things players see every match. Nothing checks that sudden death in soccer actually brings more balls into play. Nothing checks that more than four players get the arena's 4v4 payload. The hazards of the Aquarium, Bug Museum, Junkyard and Tiny Tokyo are never run, and neither is a breakable building's break-and-rebuild cycle. The pause menu's buttons are also untested. I want tests for all of these, so that regressions in arena behaviour and menu navigation are caught.

The `Play` helper clears the state stack and pushes the requested mode with `level = Arena`. It then advances past the countdown and asserts the match started. Because the arena is fixed, every match test runs in the same scene and the per-arena hazards never execute. The host now places those hazards when it builds the Aquarium, Bug Museum, Junkyard and Tiny Tokyo scenes, so the tests need a way to start a match in any arena.

I considered a second helper, or a mutable arena field set before calling `Play`. A separate helper would duplicate the push, advance and assert sequence. A mutable field risks leaking state between tests. An optional `GameScenes arena = Arena` parameter keeps every existing call unchanged and lets the new tests name their arena inline.

For sudden death, the existing test already reaches the overtime text. I extend it to assert that exactly one ball exists, advance 6 seconds, and expect two. The spawner is meant to add a ball every 4 to 6 seconds, so 6 seconds is the upper bound for the first spawn. If the interval is measured differently, the count could come out wrong, which is worth keeping in mind if this ever flakes. A separate fact joins five players alternating red and blue, plays soccer in the default arena, and checks that all five spawn and that the `SoccerPayload` reports `IsBigMatch()`.

The hazard theory covers one type per arena: `Crab`, `RollyBug`, `TrashBot` and `TinyVehicle`. Each case plays soccer in that arena, runs 20 seconds, asserts at least one object of the type exists, and ends with `AssertRanClean()`. That is deliberately shallow. It proves the spawners fire and the hazards' frames run without errors, not any particular behaviour. The host comment notes that physics casts find nothing, so I avoid assertions about critters moving on.

The building test is more precise. It finds `BreakableBuilding0` and its `Building` child, and sends `OnCollisionEnter` with a ball collision three times. The building should stay standing before each hit and be inactive after the third. The pieces must then be active and non-kinematic. I sleep every piece to simulate them coming to rest. Per the intended timing (sink 2 s, soccer's 15 s wait, grow 2 s), the building should still be down after 16 seconds. After 5 more seconds the pieces should be gone, and the hit count should restart, which I check by running the three-hit cycle again. This depends on the host naming the building and its child exactly that way.

The pause menu test pins the labels and where each button leads. In a match the menu should read RESUME, MODE SELECT, MAIN MENU, SETTINGS. SETTINGS should open `PanelSettings`. RESUME should leave us in the pause state, and Action2 should close settings. MODE SELECT should return to `ArenaModeSelect` for the same arena with both players still spawned. In the lobby the second label becomes PLAYER SELECT, which pushes `PlayerSelect` with the lobby still active underneath. Command should return to the lobby, and MAIN MENU should reach `MainMenu`. Small `Pause` and `ClickPauseButton` helpers keep this readable. They rely on `System.Linq` for `Select` and `First`, the new tests use `System` for `Array` and `Type`, and I still need to confirm those usings are present in the file.